The wait for the app's background key requests to finish is written out twice: once in the server fixture's teardown and again in the stay tests' sign-in helper. Both should share one wait with the same limit, so the two copies cannot drift apart.

Right now the fixture's Dispose polls DalvirenConfig.AutoMobileKeyInProgress, up to 100 times with a 100 ms sleep each, before it stops the app and clears DALVIREN_SERVER. The SignIn helper in the stay tests has its own copy of the same loop, and it runs before it resets Phone.Current.Invitation and the local storage keys. These are two copies of one bound. If someone changes one and not the other, sign-in and teardown will disagree about how long to wait.

I'll move the loop into a public static method on ServerFixture and have Dispose call it. SignIn gets a static method so it can wait without needing an instance, although it already has the fixture passed in. The behaviour stays the same: still capped at roughly 10 s, and still returning silently if the flag never clears. Other places that wait on this flag probably exist and still need a look. No new test is needed. The existing sign-in and teardown paths should just keep passing.